In the camera list mapping, the local variables for the loaded player list and the matched player are written in PascalCase (`Players`, `Player`), so they read like types or properties. Rename them to follow the camelCase convention for locals, with no change in behaviour.

The override of MapToGetListOutputDtosAsync loads all players through _playerRepository.GetListAsync, maps the entities with the base implementation, and then, for each DTO, looks up the player whose Id equals dto.PlayerId and copies its Name into PlayerName. The locals holding the player list and the matched player are named `Players` and `Player`. PascalCase is normally kept for types and members, so `Player.Name` looks like a static access on a type, and `Players.FirstOrDefault` hides that this is a local list.

I am only renaming them to `players` and `player`. I am not touching the logic, even though the existing comments note two things: the whole player table is read once per page, even when the page is empty, and an unmatched PlayerId leaves PlayerName null. Changing either is a separate decision. Both names are used only inside this method, so no other code needs updating. Existing list tests should pass unchanged, since the output is the same.